In the lost-customer list window, the heading wrongly reads "来店予想リスト" and should read "失客・未来店者リスト". Printing also breaks after the first page or on a second print from preview, because the page handler disposes a Graphics object it does not own.

When the lost-customer mode builds its columns, it sets Label2 to "来店予想リスト(…)" with the Cfg.Monitor2LostStr(8) basis appended. That title belongs to the expected-visit list and was probably copied from there. I only swap the fixed prefix for "失客・未来店者リスト" and keep the Str2 suffix.

In the print-page handler, `g` holds the page's Graphics. That object is owned by the PrintDocument machinery, so calling g.Dispose() there probably breaks the next page or the preview's own print pass. The pen and fonts are created locally, so they still need disposing. I remove only the g.Dispose() call and keep the PrnLine/PrnMax reset. The other list windows' print handlers dispose e.Graphics in the same way, and I fix them alike. A test should print a multi-page list and then print again from the preview, expecting every page to render.